The credit header that heads every generated script is copied in full in four places: once per language in the event editor (eventn) and once per language in the shop NPC editor. The copies have already drifted in small ways, such as indentation, and any wording fix or new field has to be made four times, so one is easily missed. Both editors should write the same header from a single source, Portuguese when idioma is 0 and English otherwise. The text of the header and the line that follows it should stay exactly as they are now.

Right now the idioma Select in eventn builds cab by hand in both branches. Case 0 sets the Portuguese banner and Case 1 the English one. Each branch is a long chain of string literals: the ASCII logo, then author, emulator, description, version and comments taken from mmenu and My.Settings.Emulador, then the "keep the credits" line. After the banner it appends mmenu.mapa, x, y, pos, the tab-separated "script" keyword, nome, sprite and ",{" with two line breaks. The shop editor has the same two banners in its own If idioma = 0 / Else. It appends the "shop" line afterwards with &=.

The cause is plain duplication. Four copies of one twenty-line banner differ only in language, and nothing keeps them in step. The English copy in eventn already has one line ("// Version:") indented differently from its neighbours. That is harmless in the output, but it shows how the copies drift.

I'll move the banner into one Public Shared function on eventn that takes the idioma and returns the full banner, ending with vbCrLf. Each caller then appends its own NPC line. The function has to be Shared because the shop editor needs it without an eventn instance. It reads mmenu's fields and My.Settings.Emulador directly, the same as the inline code did, so it does not depend on instance state. I'm keeping the banner separate from the NPC line on purpose. The event editor writes "script" plus ",{" and two line breaks, while the shop editor writes "shop" with no brace. Putting the whole header in one function would need extra parameters for little gain. I also considered a resource file or My.Resources strings per language. That would bring in a new localization path this code doesn't use anywhere else, so a plain function is the smaller step.

The edge to handle is the language choice. The eventn Select uses Case 0 and Case 1, while the shop editor uses If idioma = 0 with Else. The function tests idioma = 0 and returns English for anything else, which matches the shop editor exactly. For eventn, Case 0 calls Credits(0) and Case 1 calls Credits(1), so its behaviour is unchanged. Since mmenu and the emulator setting are read each time the function is called, the values are the same as before as long as each call sits where the old inline code sat.

In the shop editor, both inline banners go and the trailing &= becomes a plain assignment of eventn.Credits(idioma) followed by the shop line. That assignment must come after the If block, because the If still sets the form's title and column captions. Other forms that build a similar banner, if any, still need a look; they could use the same function later, but I'm not changing them now.

A test should set known values on mmenu.autor, desc, versao, coments and the emulator setting. It should then check that the header from each editor matches the old text byte for byte in both languages, accented characters and CRLF endings included. It should also check that the event header ends with ",{" and two line breaks and the shop header ends right after the sprite.